The order code should build and run on the plugin's own order model, without the external automation library. Its price-rounding switches still name the covered limit and covered stop order types, which that model probably lacks, so the file no longer compiles.

Before rounding a price to the instrument step, this code shifts the value by half a step. Limit and StopLimit orders move down by step/2. Stop and StopLimit orders move up by step/2. The same pair of switches appears twice, and each one also lists OrderType.CoveredLimit or OrderType.CoveredStop. The related file drops its Circle.Automation import and moves to the plugin's own enum members, such as OrderType.Market, OrderState.PendingSubmit and PartFilled. That suggests the covered variants probably have no counterpart in the plugin's OrderType, so those case labels must go.

I considered mapping the covered types onto plain Limit and Stop. But if the enum has no such members, there is nothing left to map, and removing the labels is the honest fix. I still need to confirm that nothing else builds or receives covered orders. If something did, those orders would silently lose the half-step shift.

A test should check four cases in both rounding paths:
- Limit prices shift down by half a step.
- Stop prices shift up by half a step.
- StopLimit prices shift in both directions, as before.
- Market orders are untouched.